QueryHasValue builds no select text for filter codes "1000" and "1001" when the user is neither an administrator nor a franchisee. Those users end up with an empty or broken query instead of rows. Every non-administrator user type should get the same rows a franchisee gets. For "1000" that is at most one row. For "1001" it is rows whose value_bit is not 1.

Today QueryHasValue branches on p.UserType under each filter code. For "1000", EnumUserType.管理员 gets "select top 2" and EnumUserType.加盟商 gets "select top 1". For "1001", the administrator gets every row with a non-empty value_str, and the franchisee gets the same rows minus those where isnull(value_bit,0)=1. Any other user type falls through both branches, so nothing is appended to sb for that code. The comment even says so. Whatever runs the returned text probably gets an empty string, or an incomplete statement if more is appended later.

I could add explicit branches for each other user type. I don't know every value the enum has, though, and the intended rule is simply "administrator versus everyone else". So I'm turning the franchisee branch into a plain else in both places. Franchisees keep exactly the output they get now, and the comments change to match. Callers or other files that assume only these two user types reach this method still need a look. Tests should check that a non-admin, non-franchisee type gets "top 1" for "1000" and the value_bit filter for "1001", and that administrators and franchisees get the same text as before.